The periodic heartbeat in the client library's monitoring currently lets any failure of the heartbeat call escape an async void timer handler. An unhandled exception there can take down the whole host process. A failed heartbeat should be tolerated, and the next tick should simply try again.

Right now HeartbeatTimerOnElapsed is an async void expression-bodied method. It awaits _heartbeat.AssertApplicationHeartbeatAsync() with ConfigureAwait(false). Because the method is async void, any exception from that await has no Task to land on. It is rethrown on the thread pool, which typically crashes the process. A transient failure, such as the bus being briefly unreachable, should not kill the application that is reporting liveness. Changing the signature to return Task is not an option, since the timer's Elapsed event needs this delegate shape. So I wrap the await in a try/catch that swallows System.Exception and note that the next tick retries.

The monitoring instrumenting class has the identical pattern around _metricsLogger, so I apply the same guard there for consistency. Swallowing everything loses visibility, and logging the failure is worth considering later. A test should make AssertApplicationHeartbeatAsync throw and check that the handler completes without an unhandled exception and that later ticks still call it.